The race scene wires the gameplay camera from whatever Camera it finds first, or from a fresh one it creates. That may not be the camera the road manager works with, so the player camera, crash shake and AI truck road updates can drive different objects. All of them should share the road's own camera.

Right now the setup calls FindObjectOfType for a Camera, or makes a new "Camera" GameObject if none exists. It adds an Animation only when one is missing, then hands that object to ur.mainCam, gc.gameCam, ui.playerCam and the truckUpdateRoad.mainCam of each AI car that has an lvCar. ManageRoad is looked up just afterwards and already carries a cam GameObject. So two views of "the camera" can exist: the one the road manager uses and the one everything else got. I'll look up ManageRoad first and take road.cam as the single camera for all of those fields. That beats keeping the type search, because the road manager's choice is what matters. Then the Camera component wrapper goes away and the GameObject is passed straight through.

I'll add the Animation unconditionally, for "crashShake". That assumes road.cam doesn't already have one, and that road.cam is assigned whenever the scene loads. Both probably hold but are worth a check. The road and race tests should show that steering to the right edge still sets rightLimit, holds the car in a tight offset band without a crash, and that holding W recycles roads in order. Their steering helpers probably need retuning.